The contest battle test never checks what the score bar displays. After the player picks a dance, the bar should show a preview of the points that dance would add, measured against the gold goal. Nothing guards this today, so the preview could silently break or go stale and the suite would still pass. Add a check that the preview appears and has the right size.

The battle test builds a ContestScoreBar with a `fillRect`, `fakeFillRect`, medals, goal texts and a link to `danceChoiceControl`. It then drives `b.choice.ChoiceDance` several times. The bar is only a local inside the setup, so the test body can't reach it. I'll keep a reference to it on the battle holder next to `notice`, `locks` and `start`, and assign it where the bar is created. That is less intrusive than looking the component up in the scene later.

Right after the first `ChoiceDance(0)`, I'll let time advance with `Host.Run(0.3f)`, since the preview is probably animated or updated on a later frame. Then I'll read `fakeFillRect` through `Host.Get<Image>` and check its `rectTransform.sizeDelta.x`. My understanding is that the first dance is worth 100 points and gold sits at 300, so the width should be about a third. I'll assert a range of 33 to 34 rather than an exact value, which allows for float rounding and for how the width is scaled. That range assumes the full width maps to 100 units, which I still need to confirm in the bar's code. I'll put the check before the later choices so the result comes from a single dance.